The host's command loop reports any IndexOutOfRangeException or FormatException as a usage error. That covers typos, but it also hides real failures raised deep inside click, type or drag handling, which then show up as a misleading usage line. Bad numbers are unclear too: "wait abc", or typing non-numeric text into a slider, prints the generic usage text and never says which value was wrong. Missing arguments should still print the usage text. A value that is not a number should be reported as such, naming the value. Every other exception should go to the general error handler.

Right now the command handler indexes `words[1]` and `words[2]` directly and calls `float.Parse`. It relies on a catch filter that treats `HostException`, `IndexOutOfRangeException` and `FormatException` the same, printing the usage string for the last two. The filter is applied to everything under the try, including `Click`, `Type` and `Drag`. So an index error or format error thrown from UI or game code during those calls gets disguised as "usage: click NAME ...". The slider branch in `Type` also calls `float.Parse`, so "type volume loud" prints usage instead of saying the text is not a number.

I want errors raised where the input is checked, not guessed at from exception types afterwards. A small local accessor for `words` will throw a `HostException` carrying the usage text when an argument is missing. A helper will parse with `float.TryParse` and throw `HostException("not a number: " + text)` on failure. Both `wait` and the slider path in `Type` will use it. The catch then narrows to `HostException` alone, and every other exception falls through to the general `catch (Exception e)` branch. Typo messages stay short while real faults stay visible. I prefer this over keeping the filter and adding more exception types, because any type-based filter can still swallow a failure inside a handler.

On details: `type NAME` with no text still defaults to an empty string, because only the name goes through the accessor. I pass `NumberStyles.Float` explicitly, which no longer accepts thousands separators the way the default `float.Parse` style does. I think that is fine for seconds and slider values. Tests should check that "click" and "drag a" print usage, and that "wait x" and a slider typed with "abc" print "not a number: …". They should also check that an exception thrown inside a handler reaches the general handler rather than printing usage.